The note window has a formatting toolbar slot (noteFormatBar), but nothing fills it. A user who opens a note, either in the standalone notes scene or in the dockable note window, sees no controls. They cannot toggle bold, italic, underline or strikethrough, cannot pick a colour or text size, and cannot insert an '@' content link except by typing it. Both places that build a note window should show the same working toolbar, with each control applying its formatting to the note's text field. The link control should open the same content search that typing '@' does.

The view-building code makes a StandaloneNoteWindow in two places. One is the standalone scene setup, where it is built as "NotePanel" under a new "NotesCanvas". The other is the dockable window factory, which sets minSize and calls Fill. Both attach a ScrollRectOverride to noteScroll and a LayoutElement to contentHolder. Neither populates w.noteFormatBar, so the window has a toolbar container but no buttons. The formatting behaviour probably already lives in NoteFormattingButton, whose handlers include Pressed, SelectColour, SelectTextSize and AddContentLink, but no instance is ever created or wired up.

I'll write one helper that fills the bar and call it from both construction paths, so the two windows can't drift apart. A second helper builds each button. It creates a named child of noteFormatBar with an Image, a DrasavoButton targeting that image, and a NoteFormattingButton carrying the font setting, image, window reference and a DrasavoText child called "Text". The colour button also needs a "Swatch" Image child assigned to colourImg. I'm passing the click handler as a function that picks a method group from the NoteFormattingButton and turns it into a UnityAction. The alternative is a per-setting switch inside the button, and the code suggests it, since fontSetting is already there. I avoid it because the four style toggles share Pressed while colour, size and link each need a different handler. The link button uses FontSettings.Null, since it inserts a character rather than a style. The order does not matter: in the scene path the bar is filled before the panel is reparented. That is harmless either way, but it keeps both paths alike.

A few things still need checking. NoteFormattingButton may rely on other fields, or on an Awake that expects references to be set already. AddComponent runs Awake immediately, before I assign fontSetting and the rest, so any initialisation that reads them needs a look. The button names (Bold, Italic, Underline, Strikethrough, Colour, Size, Link) become the lookup keys tests use through transform.Find.

For tests, the notes-17 '@' search test should stop calling InsertContentLinkCharacter directly. Instead it should select the input field through the event system, then click the toolbar's "Link" button, then paste the copied text. That proves the button reaches the focused field and opens the global search popup, and the picked result should still become a link. Similar clicks on the style toggles could check that formatting is applied to the highlighted range.